The protobuf serializers for our network messages no longer build. Every place that writes an integer or boolean field header names the varint wire type as `WireType.Varint`. The protobuf library this project references does not have a member by that name, so compilation stops. This affects the monopoly, soul level-up, tutorial, login, payment, and guild messages, among others. The serializers need to build against the library we actually ship, and every message must keep exactly the same bytes on the wire. Client and server must continue to understand each other without changes on the other side.

Each `Write` method in this serializer follows one pattern for `int` fields. It calls `ProtoWriter.WriteFieldHeader` with the field number and `WireType.Varint`, then calls `ProtoWriter.WriteInt32`. Some fields are written unconditionally: `error`, `eventid`, `stepid` and `item_idx`. Others are skipped when they equal -1 or `default(int)`. Nested messages use `StartSubItem`/`EndSubItem` with the string wire type, and those calls are fine. The build breaks only on the varint header calls.

The cause is a naming mismatch with the library. The `WireType` enum in the protobuf-net build we reference probably spells the varint member `Variant`, its long-standing spelling, not `Varint`. The write code therefore refers to a member that does not exist. The right fix is to use the name the library exposes, `WireType.Variant`, at every varint header call. Both names stand for the same wire type, value 0 in the field key, so no encoded byte changes.

I considered two other routes. I could upgrade to a library version that spells the member `Varint`. That would pull in a different `ProtoWriter` API, and these methods lean heavily on the static `WriteFieldHeader`/`WriteInt32`/`AppendExtensionData` style, so it is a far larger and riskier move than a rename. I could also define a local constant or helper to paper over the name. That adds indirection to many call sites in several files just to preserve a spelling the library does not use. Matching the library directly is the smallest change and keeps the code readable next to the library's own documentation.

Several behaviours must stay exactly as they are, and this rename does not touch the logic around them. The sentinel checks are unchanged: -1 for `monopoly_time`, `monopoly_count`, `instance_id` in `S2C_MonopolyInsStart_Ack`, `yuanbao` and `yuanbao_unbind`, and `default(int)` for `flag`, `curLevel` and `curSoulVal`. The always-written fields still always appear. A negative value such as -2 still passes the -1 check and is still sign-extended by `WriteInt32` into a ten-byte varint. I am only changing the enum member name, not the conditions or the write calls. Booleans written with `WriteBoolean`, such as `b_need_aprove`, share the same header form and need the same rename.

The same pattern appears in other serializer classes: the guild acks, the login and payment messages, the `mw_serializer0` writer, and a team-info writer. Each of them needs the identical rename, or the project still will not compile. Some of those files use the fully qualified `global::ProtoBuf.WireType` or `ProtoBuf.WireType` forms, so I will search for every spelling of the old member across the project, not just the short one. Read paths and any hand-written code that checks wire types probably deserve the same search.

A test should pin down the exact bytes so that the rename is provably neutral. Writing `S2C_SoulLvUpAck` with `error` 0 should start with 0x08 0x00. Writing a monopoly message with field 4 set to -2 should produce a 0x20 header followed by ten varint bytes, and with -1 it should omit field 4 entirely. A round trip through the matching `Read` should also return equal values, including unknown fields preserved by `AppendExtensionData`.